The dialog tests that drive menus and dropped lists with synthetic X input are flaky. A click can be sent at a menu item or a list arrow before that window is actually on the screen. It then lands on whatever is underneath, just as a real user's early click would. When such a step fails and its dialog gets closed, the rest of the scripted input goes on to the main window. That can open a dialog no step ever answers, and the run hangs. The tests should wait until the window is really there, and fail cleanly instead of hanging. Waits should also allow more time.

Today DialogByUser opens the dialog and runs the input step on a separate thread. An exception from that step is reported through KeepMsg. When the thread ends, it clears inputPending and always calls f.BeginInvoke to run Finish with the check. XInput moves the pointer with XTestFakeMotionEvent and presses buttons and keys blindly. Until polls a condition every 50 ms for up to 3 s. The tests wait on WinForms state such as mnuChoices.Visible or list.DroppedDown and then click at coordinates computed from Bounds.

The flakiness comes from the gap between WinForms reporting a window as visible and the X server having mapped it. In that gap the click goes to the window below. The item is missed, the following Until times out, and the input runs on against the wrong target. I need a readiness test that asks the server, not the toolkit. I'll add WindowAt. It starts at XDefaultRootWindow and calls XTranslateCoordinates repeatedly, descending through the child at the point until there is none, so it returns the innermost window there. The tests can then wait until WindowAt of the target point equals the control's Handle. That probably works because the control's Handle is its X window id under Mono's X11 backend. For the dropped list, which is its own popup, I don't compare handles. Instead I record the window under the item point before the click and wait until a different one appears. This is more honest than adding a fixed sleep, which would either waste time or still be too short on a loaded machine.

The second problem is what happens after a failure. If a step has already closed the dialog, which is probably the timeout path in Dialog, the input thread keeps typing and clicking. That input goes to the main window and can open a modal dialog no step answers. I'll keep the dialog in a module field, userDialog, while the input runs. XInput returns at once when that dialog is set but no longer Visible. I clear the field when the thread finishes, so XInput used outside DialogByUser behaves as before. At the end of the thread I call BeginInvoke for Finish only if f is still visible. Whether a closed dialog's failure gets reported elsewhere, so that skipping the check loses nothing, still needs a look in Dialog and Finish.

The field is written on the UI side and read on the input thread without any synchronisation. Since only that one input thread reads it during the dialog's life, I accept this. WindowAt opens the display lazily, the same way XInput does, so either can be called first. The ByRef x and y results of XTranslateCoordinates are thrown away, because only the child matters.

Waiting on the server adds latency, so I'll raise Until's limit from 3 s to 10 s and update its summary to match. Until still returns the final condition, so callers can tell a timeout from success. Callers that ignore the result will just go on after at most 10 s.

The test file needs matching changes. A ShownArrow helper waits until the list's arrow point belongs to the list's handle before clicking. PickTheThirdAndEnter waits for the dropped list to cover the item point, and the variable menu item click waits for mnuChoices to be the window at the point it clicks. Together the tests should show that the existing dialog scenarios pass repeatedly without missed clicks. They should also show that a step that fails and closes the dialog leaves no stray dialog behind.